The shop screen loads the gold, XP and power-up chests and the daily offers from balancing, but its chest and daily offer tiles never receive them. They show no prices or names and cannot be bought. Each tile should show and sell its offer, and a daily tile that has no offer should be hidden.

Right now GuiIabShop's init clones chestGold, chestXp and chestPowerUp from Balancing.Instance and takes dailyOffers, then stops. Nothing passes those offers on to the GuiChestOffer and GuiDailyOffer tiles under the screen, so the data is never connected to the UI. I'll collect the tiles with GetComponentsInChildren(true) so that inactive tiles are found too. Then I pair them by order: chest tiles take gold, XP and power-up, and the i-th daily tile takes dailyOffers[i]. This needs no new serialized references and should work with the existing prefab layout, though I probably still need to check that the hierarchy order matches. The chest loop is bounded by the shorter of the two lists, while the daily loop runs over every daily tile. Daily tiles beyond dailyOffers.Count get deactivated, and the others are activated before InitDailyOffer.

The test should open the shop with three chest tiles and four daily tiles. It should check each chest's price text and the XP chest's lock sprite, and check the daily names, prices and old-price visibility. It should also confirm the fourth daily tile is hidden, and that buying each tile changes rubies, gold, legions and potions as expected.